Admin controllers that find no user session redirect to an "Account/Login" action in the Admin area, but the login action is now named LogOn. Unauthenticated users end up on a broken link instead of the sign-in page. The repository methods that return paged lists and single records have also changed how they pass back their count, so the controllers calling them need to match.

In this customer-status controller, OnActionExecuting sends any request missing the "UserCookie" cookie to urlHelper.Action("Login", "Account", new { area = "Admin" }). The Admin Account controller's login action is now LogOn, so this URL no longer resolves to the sign-in page. I'm changing the target to "LogOn" and leaving the area route value as it is. The same redirect is repeated across many admin controllers, so I'm updating each one rather than bringing in a shared base filter in this change. One controller passes new { str = "Admin" } instead of area. I'm only changing its action name there and not its route values, though that odd route value probably deserves a separate look.

The repository signatures for GetCustomerStatusListByVariable and GetCustomerStatusListById now take the count by ref instead of out. Both call sites already set total and cnt before the call (cnt to 0), so ref compiles without any other edits. If the repository throws, total keeps its earlier value. A test should check that a request without a cookie is redirected to the LogOn URL, and that GetById returns data only when the count comes back as 1.